Several test comments in the core test suite begin with tracker-style labels such as "Issue 9:" or "Slip 20:". Those labels mean nothing to a reader of the code. They point at a numbering that lives outside the repository, and the same "Issue 9" covers many unrelated bugs. Each comment should stand on its own and say plainly what used to go wrong and what the test guards against, with the reference prefixes dropped. The test code itself should stay exactly as it is.

In this file, four comments above or inside tests start with such labels. The registry write-back test (L18_WrittenSettingReadsBack) starts with "Issue 9:". So does the exception-message round-trip check about the doubled prefix. The type round-trip test (L19_TypesOutsideTheLibraryCrossTheWire) starts with "Slip 20:". The font-list check starts with "Issue 9:" as well. The rest of each comment already explains the bug, for example that the write stored an int the reads cast to string, or that a substring of the font list passed. Dropping the prefix therefore loses nothing useful.

One option is to swap the labels for a clearer reference scheme. That still ties the comments to something a reader cannot see, so I would rather strip them and let the description carry the meaning. Where the remaining text starts lowercase, as in "a substring of the font list passed", I capitalise the first word so it reads as a sentence. I leave the rest of the wording alone, including the note about Mono keeping the machine registry in files.

The other core test files carry the same labels on TimeCode, PatternList, resolver, upgrade and byte-order tests. They need the same treatment so the suite ends up consistent. Only comments change, so no assertion or test name moves and no new test is needed. Building and running the suite should simply confirm that nothing broke.